The character code no longer builds against the project's shared enum definitions. It still refers to weapon type members named Arrow and FakeMagic, a standalone Style enum, and MAX members on Table.PursuitClassData and Table.CounterPursuitClass. Other code is also being moved onto the shared Refer enums. Character needs to compile again with no change in behaviour: bow and enchant-magic attacks still skip the animation speed-up unless charging, the normal-style pantsu check still returns -1, and the move and counter pursuit timers are still sized, reset and counted down over the same set of slots.

Character uses several identifiers that no longer fit the project's shared definitions. In the skill-animation setup, a switch on InGameUtility.GetWeaponType puts the skill's animation list into notSpeedUpAttackAnimations when the weapon is Refer.WeaponType.Arrow or FakeMagic. The comment there says bow and enchant magic are excluded when not charging. The style lookup returns -1 when styleType equals Style.Normal and pantsu is enabled. MovePursuitTime and CounterPursuitTime are sized from the MAX members of two Table enums, and the same MAX values bound the reset and countdown loops.

I'll point these at the Refer names the rest of the code base is moving to. In the switch that means Bow and Rod. The comment implies Bow is the old Arrow, but I still need to confirm in the Refer definition that Rod is the member that really means enchant magic. If it isn't, the speed-up exclusion would quietly move to another weapon class. The style check becomes Refer.StyleType.Normal, and I should check it has the same numeric value as the old Style.Normal, because styleType is a plain int here.

For the pursuit arrays, I'd rather not swap one outside enum's MAX for another. Instead I'll size them from counts the character itself holds, MovePursuitNum and CounterPursuitNum, which I still need to confirm or define. The allocation, the reset loop and the countdown loop must all use the same count so none of them can fall out of step. The main edge case is code that indexes these arrays by pursuit class elsewhere: each count must be at least as large as the old MAX, or such writes could go out of range.

A test should check three things. Bow and Rod skills are added to notSpeedUpAttackAnimations. A normal style with pantsu enabled still returns -1. After init the pursuit arrays have the expected lengths and are zeroed on reset, and positive timers still count down each update.